The Quebec T777 non-eligible expense total appears not to include amounts entered in the cultural-event column. Entering 100 there should make T777_TotalNonEliExp_QC come out as 100. A regression test should pin this so the total stays correct on Quebec employment-expense returns.

The test class already exercises field totals through the Amount helper. It takes a page name, a target page, a field to evaluate and pairs of input fields with values, as in the nearby T691_5 check. Nothing covers T777_TotalNonEliExp_QC on T777QC_1, so if the sum for non-eligible Quebec expenses leaves out ExT777CulEnter_5_QC, nothing would catch it. I am adding a fact for that case, with a summary comment in the same style as the other tests. I am not touching the calculation itself here. Whether the formula already includes that column still needs a look.

The test should set only T777QC_1.ExT777CulEnter_5_QC to 100 and expect exactly 100. With no other inputs, any other column wrongly feeding in cannot hide the result. A missing term would show as 0. Keeping to one page with the existing OnePage catalogue helper probably suffices.